The company object loaded from a company code carries settings such as the SMTP server and password rules, but it does not expose the company's postal address, telephone, fax or email. Callers that print letterheads or contact details need these values. The object should make them available alongside the existing settings, read from the same company record.

Today talvilixCompany fills its read-only properties from a single DataRow through the static Field helper: PasswordRegEx, SmtpServer, VerCheckerErrorMsg and so on. In this load routine, IsConfigured is the only property that is guarded with a check on row.Table.Columns.Contains before it is read; the user load guards LastLogin the same way. Nothing picks up the address columns Address1, Address2, Address3, PostTown, County, PostCode and Country, or the contact columns Telephone, Fax and Email, so callers have no way to get them. I'll add them as string properties with private setters, the same as the others, and fill them with Field in the same load routine. That keeps them immutable from outside and consistent with the rest of the class.

I need to check how Field behaves when a column is missing or null. If an older database lacks these columns and Field does not tolerate a missing name, these reads could fail the load. In that case they would need the same Contains guard that IsConfigured uses. A test should load a company row that has these columns and check that each value comes through. It should also check a row where they are null or absent, and confirm whatever result the project expects there.